The test for the hidden ad codes on the search page currently enters a working code and so flips the real remove-ads purchase setting as part of its run. We want it to cover the same hidden behaviour (the installation id is shown and copied, a numeric code is shown, a wrong code is refused) without ever changing whether ads are removed. The test should also close every alert it raises.

Right now the test searches for "ad" plus the id plus "ad", reads the alert text as a code, and then feeds that code back in. It asserts that `RemoveAdsProductPurchased` flips and that the added or removed message appears. It then tries the code plus one and expects the invalid-code message. So the test depends on a valid code actually unlocking the feature, changes real settings, and leaves the last alert unanswered. I'd rather the test never exercise the unlock path. It should only confirm the visible parts: the id goes to the clipboard, and the second search shows a message that parses as an int.

For the refusal case I'll search a fixed "ad99999ad". The test expects `SearchPage_RemoveAdsMessageBoxMessageInvalidCode`, answers that alert, and only then asserts that `RemoveAdsProductPurchased` still equals the value saved at the start, not its inverse. The name changes to match. The finally block still runs as before. Since the purchase flag should no longer change during the test, its restore step is probably harmless either way. The copy-id part stays as it is.